Signal grid cells in the CAN signal editor are only validated when the edit has marked the cell dirty, so some edited values skip the checks. Modal dialogs opened across the app (signal edit, about, config, password and others) are also never disposed after closing, which leaks window resources. Every edited cell should be validated, and every dialog should be released once it closes.

In dGrid1_CellValidating, the guard skips the new row and any cell where dgv.IsCurrentCellDirty is false. The comment says the intent is to skip cells that are not being edited, but being dirty is not the same as being in edit mode. A cell that enters edit mode and leaves without the dirty flag set probably never reaches the per-column checks for START_BIT and the rest. I'll test dgv.IsCurrentCellInEditMode instead, which matches the comment. Cells that are not in edit mode still skip, so plain navigation across read-only cells is unaffected. A test should edit START_BIT to an invalid value and confirm the check fires, and also confirm that moving between cells without editing does not trigger validation.

Separately, frmEditSignal is created for a ShowDialog-style edit and never disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles linger until finalization. I'll declare it with a using declaration. That keeps the variable in scope so the form is still readable after the dialog returns, and disposes it at the end of the method. The same pattern applies to the other modal dialogs: frmInputPW, frmAbout, frmFirmUpdate, frmSystem, frmComConfig, frmCanFilter, frmSignalConfig and frmGraphConfig. The properties read after ShowDialog, such as SigName, still need a check that they are all read before the method ends.